The day-of-month checkboxes show the wrong days: each month's buttons appear shifted by one against the stored day bitmap. The project no longer builds either, because `Lang` is now a class rather than a namespace, and buttons and edit boxes need to share the common view interface.

Today the loop sets `buttons[i].Checked` from bit `idx = i + month * MaxNameLength` of the bitmap that starts at byte 8 of data. So button 0 reads the first bit of the month's block. The stored bitmap probably numbers days from 1, which would leave the first bit of each block unused, so every button shows its neighbour's day. I add one to the index and keep the byte and bit arithmetic (`8 + (idx >> 3)`, `idx & 7`) and the null-data guard as they are. A test should set only the bit for day 1 of a given month and check that `buttons[0]` alone is checked. It should also check that null data leaves every button unchecked. It is worth checking a later month too, so the block offset is covered.

`Solvario.Lang` is now a static class, so the using becomes `using static Solvario.Lang`. Other files that import `Lang` or `Notifying` need the same edit. `IView` is nested in this file's view section, but `ViewEditBox` and `ViewButton<T>` now implement it. I move it out of here rather than duplicate it. Its new home must keep every member the views rely on: Design, Mobile, settable Disable, Styles, Definition, ColumnSpan, CheckMouseDrag and OnStylesChanged. I still need to confirm that `View<T>` resolves the moved interface.